The snap-cam video component misbehaves in several edge cases. Switching cameras on a device that has only front cameras blanks the preview to black even though no switch happens. Loading a clip that ends partway through its header throws and leaves the player stuck in its loading state. With no working camera, recording still begins instead of refusing. Clearing a recording or reloading during playback can fail instead of ending cleanly. Capture at rates such as 25 fps falls noticeably short of the configured rate. Each case should end in a usable, predictable state.

In ReverseCamera the preview is painted black, to hide the last frame of the old camera, before the checks that bail out when we are on the front camera and there is no back camera. On a front-only device the method returns early and the view stays black. The paint only makes sense right before WebCamTexture.Stop(), so I will move it below the early returns; the switch itself stays as it is.

Load reads the magic key and five big-endian ints with no guard. A wrong magic key is already handled: Clear() and return false, which leaves the player ready for the next clip. But bytes that run out inside the header make the reader throw, and by then SetState(SnapCamState.Loading) has already run, so the player is left in Loading. I will wrap the whole stream block in a try/catch that logs the error, calls Clear() and returns false, so the outcome matches the magic-key case. I would rather catch broadly than check lengths up front, because LoadFrame reads variable-sized data and a length check would only cover the fixed header.

RecordAsync calls Clear() and then waits for RecordReady. When the component is in NotWorking, with no camera and perhaps only a microphone, that wait probably never ends, or recording starts against a missing texture. I will refuse right away when State is NotWorking: log it, invoke onComplete with false, and return false. The check has to come before Clear(), since Clear() would push a recorder back into RecordReady and hide the real state.

Two loops test their token without a null check. The recording loop reads CancellationTokenSource.IsCancellationRequested and the play loop reads PlayCTS.IsCancellationRequested. Clear and Dispose cancel the token and then drop it, so clearing during a recording, or calling Load during playback (which probably runs through Clear), ends in a NullReferenceException inside the async method instead of a clean stop. Treating a null token as cancelled covers both. I will keep the existing stop logging so the stop path does not change.

The frame-rate shortfall comes from resetting frameDuration to FrameDuration at the top of every capture. The inner loop waits whole engine frames until the interval is used up, so each capture overshoots by part of a frame and that overshoot is thrown away. At 25 fps the interval is 0.04 s against roughly 0.0167 s per update, so three updates pass per frame and the clip captures near 20 fps. I will declare frameDuration once before the loop so the leftover carries into the next interval. The refill for the next interval then has to add to that leftover rather than overwrite it, and I need to confirm this in the capture step. I will also update the comment so it states that the overshoot is carried over.

Tests should pin each case down. Loading six bytes that start with the right key but stop mid-header returns false and leaves the player in LoadReady. Clearing a recorder after its first frame lets the record task finish successfully. Reloading the same bytes one frame into playback still completes the play task, fires its callback and lands in PlayReady. At FrameRate 25, sixty updates produce between 24 and 26 frames, and the test must restore the setting to 15 afterwards. A front-only ReverseCamera leaves the view white, and a microphone-only setup is NotWorking and makes RecordAsync return false.